Choosing "SVS for IMS" or "SVS for Instaslide" as the output format doesn't stick. The format's stored name doesn't read back. On reload, the setting quietly turns into plain Aperio, because the name written out is one the reader doesn't accept. Every format, compression and copy-tile-format choice should read back as the same value it was saved as. The stored name should also be the name the dialog shows for that item, so saved settings and the UI agree. The older compact spellings should still be accepted.

Today `FormatItem.EnumToString` returns "SVS for IMS" and "SVS for Instaslide" for `oi_AperioForIMS` and `oi_AperioForInstaslide`. `StringToEnum` lowercases its input but only compares against "svsforims" and "svsforinstaslide". Anything that doesn't match falls back to `oi_Aperio`, so the two spaced names map to the wrong value. The comment in `StringToEnum` even says so. The bug is a mismatch between the two directions, not a parsing fault.

I could just teach `StringToEnum` the spaced "svs for ims" form. But the stored name should probably be the dialog item's Name, which reads "Aperio SVS for IMS" / "Aperio SVS for Instaslide", so I'd rather make `EnumToString` return those. `StringToEnum` then accepts them alongside the existing compact spellings, which keep working. Because it lowercases first, any casing of the new names matches. Its stale comment needs rewriting to say every returned name maps back. Strings previously written as "SVS for IMS" still won't match. They never round-tripped before either, and this is worth a separate look.

The test should pin the round trip for every value, not just the two broken ones. For each enum value it checks that `EnumToString` gives the exact expected name and that `StringToEnum` of that name gives the value back. I'll cover `CompressionItem` and `TileFormatItem` in the same theory, since the same guarantee should hold there. Their pairs probably already match, but that still needs a look. The enum types are resolved by name from the item class's assembly and parsed with `Enum.Parse`, and the methods are called through the existing `Call` helper.